When the page handler throws while serving a request, the host never writes a response or closes the connection, so the browser just hangs. A failing request should instead get an HTTP 500 whose body carries the exception message, and the response should still be completed.

Right now the host builds a fake HttpContext around a StringWriter, sets HttpContext.Current, and calls ProcessRequest on a new UID02203AUI. It then encodes the writer's text as UTF-8, sets the content type, writes the bytes to the output stream and closes the response. Nothing guards the handler call. If it throws, the exception escapes before http.Response.Close runs, and the client is left waiting. Where that exception ends up depends on the surrounding loop, which I still need to look at.

My plan is to wrap only the handler call and the read of the writer. On success the text is the writer's contents. On failure I set StatusCode to 500 and use ex.Message as the text. Everything after that (encoding, content type, writing, closing) stays shared, so both paths finish the response the same way. Any partial output already in the writer is dropped on failure. That is fine, and probably better than sending a half-rendered page. I could put Close in a finally block, but that would still send an empty body and lose the message. The status must be set before anything is written to the output stream, and in this design it is.

A test should use a handler that throws and check three things: the status is 500, the body equals the exception message, and the connection closes. It should also check that a normal request still returns 200 with the full page.